Looping or positional sounds, such as the attack drone's buzz, have no way to play from the object making them. Callers need the sound to come from the object itself, be heard only within a chosen distance range, optionally loop, and be checkable to see whether it is still playing.

The SoundManager can already hand back a source for a sound, but nothing plays a clip on the emitting object's own AudioSource with min and max distances and looping set. The drone test wants to read drone.audio and find "DroneBuzz" playing and looping, so the source has to live on the drone, not on the manager. I'll reuse an existing AudioSource on the transform, or add one if there is none. Then I set the clip, the distances and the loop flag, and call Play. Reusing the source means a second call simply replaces the clip instead of stacking components.

Volume should respect globalMuteSounds and scale by soundVolumeAtMic, like the other sounds. The iOffset and iIgnoreDistance parameters go unused for now. The drone script probably needs to call this after it spawns, and the test pins down the clip name, isPlaying and loop after one frame.